The toolbar and ribbon code in the Brivelin.ZenlaFen namespace is full of casts that do nothing: tool keys cast to string, results cast to `object` before null checks or identity comparisons, a ribbon tab lookup followed by `as RibbonTab`, and arguments cast to `object` when passed to `Logging.Log`. They make the code harder to read and hide the types actually in play. I want these redundant casts cleaned out across the affected files, with no change at all to how tools are added, matched, checked or logged.

In this file, `tool.Key` is cast to `string` when a `KeyValuePair<string, ToolsData>` is built for `m_ToolStateToolCollection`, and again when it is compared against `kvp.Key` and `tDataTemp.ToolID.ToString()`. The result of `InsertTool`/`AddTool` is cast to `object` before the null check. The `Ribbon.Tabs[strRibbonTab]` lookup is followed by `as RibbonTab`. Since the key goes straight into a `string` slot, it is almost certainly typed `string` already. Another file compares `g.ToString() == tool.Key` with no cast, which supports this. So the string comparisons stay value comparisons and don't quietly become reference comparisons. The `as RibbonTab` is likely a no-op if the indexer already returns `RibbonTab`. I should confirm that before dropping it, because otherwise the method's return type would stop compiling.

The risky removals are the `(object)` ones. `(object)ptc != null` and the `(object)stateButtonTool == (object)tool` comparisons elsewhere force reference semantics. Writing `ptc != null` or `stateButtonTool == tool` is only equivalent if the Infragistics tool types don't overload `==`/`!=`. I believe they don't, but I still need to check. The comment that buttons are matched by instance, not by key, depends on this. Likewise, dropping `(object)` in `Logging.Log(this, …)` and `Logging.Log(null, …)` could change which overload is picked, or make the `null` call ambiguous, if `Logging.Log` has several overloads. I need to check those. The `(Guid)bd.ButtonGuid` removal only compiles if `ButtonGuid` is a plain `Guid`, so the compiler settles that one.

There is no new logic to test. The existing behaviour I want pinned down is this: a tool added with a key can be found and removed again from `m_ToolStateToolCollection`, an unmapped ribbon value still yields null, and checking one state button leaves only that instance checked.